Sound and music volumes chosen in the options menu are saved, but they are not applied at the next launch. The game starts at the mixer's default volumes until the player reopens options. The saved volumes should reach the audio mixer once, when the game starts.

The options panel already writes each volume to PlayerPrefs under the name of the mixer's exposed parameter, "volume_sound" and "volume_music". So the start-up path can read each key and call SetFloat on the mixer with that same name. Scene's Awake already applies vsync and resolution once, behind the static settingsLoaded flag. I'll add a Settings.LoadVolumes(AudioMixer) beside the other loaders and call it from there. To do that, Scene needs a serialized audioMixer field, and I'll skip the call when it is unassigned so scenes without a mixer keep working. A key that was never saved must leave the mixer's own value alone, so I check HasKey rather than fall back to a default.

The test should reset the engine loop and clear settingsLoaded by reflection. It then starts a fresh Scene with a new mixer and asserts that the saved music volume arrives. Sound should stay unset there, because moving the slider alone probably saves nothing.